The anim curve editor's path window no longer builds against the current GUI library: its window flag names and several imported namespaces are out of date. It should compile again and still open as a resizable, minimisable window that stays above the editor it came from.

In Initialise, m_window is built with eWindowFlags.Resizable, Stayontop, Minimisable and Titlebar. The file also imports Core.PluginModule, CoreResources.Properties, CoreResources.Resources, SolbeTec.CodeProperties and SolbeTec.GUI.Menu. Sibling plugins are moving to the same flag spellings, such as KeyboardState going from Minimisable and Resizable to MinimizeButton and ResizeButton. So I map Resizable to ResizeButton and Minimisable to MinimizeButton, keep Stayontop, and drop the imports this file probably no longer needs. I'd rather update the flags than add compatibility aliases, because the other plugins already use the new names.

Titlebar has no obvious counterpart here. I put eWindowFlags.None in its place, which adds no bits. I still need to check that the window gets a title bar by default, or the path window could lose it. Owner registration through SetOwner and AddWindow stays as it is. A test should confirm the file compiles and that the window opens resizable, minimisable, with a title bar, and on top of its owner.